Resetting the current route from the settings clears its progress and chat backlog, but the route does not start over afterwards. Opening the messenger and the contact again does not bring back the route's opening message, so the player has no way to replay it. After a reset the route should begin fresh from its first message, with no endings unlocked and only a single line in the backlog.

The current-route reset in Settings does three things: it clears the stored route progress with RouteProgressStorage.Clear(routeId), clears the backlog chats for the route, and calls chatManager.ResetCurrentStory(). After that the story state is empty, but nothing starts the route again. Reopening the contact shows nothing new and the route cannot be replayed. The fix is to call chatManager.StartNewRoute(routeId) once the reset has finished, so the route reinitialises the same way a fresh start does. I could make ResetCurrentStory restart the route by itself, but that method probably has other callers that expect only a teardown. Keeping the restart as a separate explicit step inside the reset flow avoids changing those callers.

The existing test only checked that ActiveChats was empty after the reset, and that no longer holds once the route restarts. So the test now plays Lena's route a little, goes home, resets from settings, and reopens Contact#1. It then checks three things: the output of Chat/Messages#1 after its first line is Lena's greeting, route2 has no unlocked endings, and lena.txt in the backlog has exactly one line. The full reset afterwards has to navigate home and reopen settings, because the test has just left the messenger open.